The Tutor class uses names that mislead anyone reading it. The static thread that runs the tip picker is called DataLookupThread, even though it has nothing to do with data lookup. The local flag for a pep tip is named IsPepTipTip, which repeats a word. Both names should say plainly what they hold, so that the code is easier to follow and maintain. Behaviour must stay exactly as it is.

In Tutor.Cast, a static Thread field is saved into oldThread. A new thread is then created for Tutor.pickTip, marked as a background thread, named "x10dTutor", and later started after a 300 ms sleep when Whiteboard.MakeTutorThread is true. The field is called DataLookupThread, which describes a different job and probably came over from other code. Since the thread is already named "x10dTutor", I'll rename the field TutorThread so its identifier matches its purpose. The boolean that records whether the tip's last child is a "Pep" node with inner text "0" is IsPepTipTip. I'll call it IsPepTip. It still drives the Crimson BackColor on pepTipTab.

This is a pure rename. Every reference inside Cast has to change together: the oldThread assignment, construction, IsBackground, Name, and Start. The field is private static, so nothing outside the class can reference it, but I'll search the rest of Tutor, including PepEntry and pickTip, for any use of the old name. I'm not restructuring the thread handling or the XML parsing here, because that would mix behaviour changes into a naming cleanup. There is no new behaviour to test. A successful build and the usual tip display, with the pep tab colour unchanged, are enough.